The validation on the user screens has no test coverage. Nothing checks that Form_UserEdit refuses to save a user until every required field is filled and the login name is free. Nothing checks that Form_UpdatePassword rejects an empty or mismatched password, or that the platform-account matching on Form_UserMain rejects incomplete, repeated or clashing accounts. These are the guards that keep bad user records out of the system. I want tests that walk each refusal, pin the exact message the user sees and its order, and confirm that nothing is saved on the failing paths.

The validation test class already covers the role form. Its last test saves an empty role name, expects "角色名称不能为空！" in Messages, and expects no row at api/admin/T_SYS_Role/2. The user-side forms each check their input in a click handler and stop at the first failure with a message box. That order is part of their behaviour, and nothing pins it down yet. I want the same style of test for three places: the user edit form, the change-password dialog, and the platform-account panel on the user main form.

For Form_UserEdit I open it with the argument 1, which probably means the new-user mode, and press save once with everything empty. Then I fix one thing at a time and press save again after each step. Because every save stops at the first failing check, the messages collected in Messages spell out the order of the checks. I keep the steps in one array and compare a single expected list. Separate tests per field would each need the earlier fields filled in again, and they would not show the order. The steps cover an empty login name, the taken name "admin", then full name and work number. Next comes the department, which is asked for before any hospital is touched. Setting the hospital to "-1" then gives the hospital message. Choosing a real hospital brings back the department message, which suggests that changing hospital clears the department list. After that come the highest position and finally the staff type. Since the last step still fails, there must be no row at api/admin/T_SYS_User/2, which is probably the id a new user would get.

For Form_UpdatePassword, created with (1, 1), I press OK while the fields are empty, then again with "abc" and "abd". I expect the empty-password message and then the mismatch message. NewPassword must stay "", so a caller reading it after a rejected dialog gets nothing.

The platform-account panel has more cases. Saving before any user row is picked asks the user to choose someone from the list on the left. After picking a row and pressing add, the form first asks for the platform type and then for the account name. "xt" for 胸痛中心 then saves and shows the success message. A second account for the same user on the same platform has to be refused with "当前用户已经匹配胸痛中心平台账号！". The uniqueness of the account name across users needs a second user, so I post "nurse" through the HttpClientFactory and refresh with btn_Select_ItemClick. I then give that user the same name "xt" and expect the failure that says names must be unique. The test is about the messages, so I assert the whole list in order.

The happy paths, meaning opening your own profile and adding or removing roles and hospitals, go in a separate UserEditTests class. That keeps this class focused on refusals. It reuses the existing helpers, Show, Open, Get, Pick, Click and ClickRow, so no new support code should be needed. I still need to check that Pick matches the displayed text for these lookups.

What the tests must pin down: the exact message texts and their order, the missing user row after a failed save, the empty NewPassword after a rejected dialog, and the two different refusals for a repeated platform versus a repeated account name.